The two dialogs that are built in code, the file picker and the shortcut editor, each carry their own copy of the colour-theme logic that mirrors Form4's colours. The copies already differ: one resets system colours for mode 0 and the other leaves them alone. Both dialogs should follow a single definition of the Form4 dark colours, so they stay consistent and any future code-built dialog picks up the same look.

Right now this dialog's private ApplyTheme treats modes 1–4 as dark. It picks the form background per mode, gives ListBox_Files and TextBox_Search a Color.FromArgb(0, 0, 64) background with white text, and makes both buttons flat with white text. For mode 0 or an unknown mode it explicitly assigns SystemColors values and FlatStyle.Standard. The shortcut dialog does much the same with a switch, but it returns early for 0 and unknown modes. Keeping two hand-written versions is how they drifted apart. I'll move the logic into one shared static helper that takes the form and the mode, and call it from both constructors.

Rather than naming each control, the helper walks form.Controls and styles by type. ListBox, ListView and TextBox get the navy background, buttons become flat, and every control gets white text, which also covers Label_Key. It only walks top-level controls. That works here because both dialogs add everything through Controls.AddRange, but nested containers would need a look later. For mode 0 I'll adopt the early return. Because the theme is applied once, straight after construction, the controls should still hold their default system colours, so dropping the explicit resets probably changes nothing visible. A test should check that mode 0 leaves the defaults untouched, that each of modes 1–4 sets the right form background, and that lists and text boxes go navy while buttons go flat with white text.